In the customer register and profile form, both day pickers always list the days of the month that was current when the page opened. Choosing a different birth or wedding month does not change them, so a user can pick a 31st in a shorter month and save a date that does not exist. Each day picker should list the days of its own chosen month. If a month change leaves the current day out of range, the day should fall back to "01". Separately, registering shows the "update" loading message and updating shows the "register" one; each should show its own.

The constructor sets both month indices to the current Persian month and calls FillListDay once with _indexMonth_brithDay. That fills _list_day, and both day pickers use it. The birth month and wedding month handlers only store the new index and label text. Nothing rebuilds the day list, so after a month change the day picker still offers the current month's days. The comment above the FillListDay call in the constructor says this outright. FillCustomerAsync probably loads a stored month too, which makes the stale list even more likely on the profile page.

For the birth date, the natural fix is to call FillListDay again. I call it in the month handler right after lbl_month.Text is set, and again at the start of the birth-day tap handler before the dialog opens. The extra call on tap costs little. It also covers any path that sets the month index without going through the month picker, such as loading an existing customer. FillListDay already resets the birth-day label to "01" when the old day is no longer in the list, so calling it on month change handles the out-of-range case.

The wedding picker should not share _list_day. If it did, each picker's month would overwrite the other's list. I could add a second field and a second fill method, but that duplicates state. Instead, the wedding-day tap builds a local list from Date.ListDay(_indexMonth_weddingDay), shows it, and reads the chosen label from that same local list, not from _list_day. The wedding month handler then copies FillListDay's fallback: if the new month's list does not contain lbl_day_weddingDay.Text, it sets the label to "01". The comment on the constructor call should then describe per-picker behaviour rather than the old limitation.

Edge cases: a day that is valid in both months stays as it is, because only a missing value triggers the reset. The comparison is on the formatted text, and that depends on Date.ListDay producing the same zero-padded form that FormatNumberLenght gives the labels. I believe it does, but that is worth confirming. Cancelling either dialog returns -1 and leaves everything unchanged, as before.

In the save method, the two loading dialogs are swapped. The _is_register branch asks Loading_dialogAsync for TypeloadingDialog.Update, and the else branch, which posts to CustomerUpdate, asks for Register. I swap the enum values so each branch shows its own message. The comment in the connection-error path also says the new PageAlertNoConnection is never pushed. Message_try_catchAsync is what displays it, so that comment needs correcting. Nothing about the behaviour there changes.

A test on the profile page should pin the birth-date behaviour. Open the day picker and choose "31", then confirm the label shows 31. Switch the month to مهر and confirm the day label resets to "01". Then save and check that the stored birthday now reads 1370/07/01 rather than the original 1370/05/09, so any existing expectation of the old date has to be updated. A similar check could cover the wedding picker, and a check of the loading caption for register versus update would guard the swap.